The Photo2L paper size is defined with wrong dimensions: 320 × 450 mm (12.6 × 17.72 in). That is far larger than a 2L photo, which is 127 × 178 mm (5 × 7 in). Anyone selecting Photo2L gets a page size that matches neither the name nor the real paper. Please correct it to the proper 2L size.

The doc-size table maps each BrDocSize to a BrSerioDocSize holding a metric BrRealSize and an inch BrRealSize. Every other entry I check lines up with its name. Executive is 184.15 × 266.7 mm and 7.25 × 10.5 in. PhotoL is 89 × 127 mm and 3.5 × 5 in. Photo2L is the outlier at 320 × 450 mm and 12.6 × 17.72 in, which is probably a large-format size copied into the wrong key. 2L is twice the L photo area, 127 × 178 mm, or 5 × 7 in. So the fix is to correct both values in this one entry.

I keep the two units consistent with each other. 127 mm is 5 in exactly, and 178 mm is about 7 in. I follow the same rounding as PhotoL, which pairs 89 mm with 3.5 in, rather than entering 177.8 mm. Nothing else in the table needs to change. I still need to check whether any other code hard-codes the old 320 × 450 values. A test should look up Photo2L and assert both sizes: 127 × 178 in metric and 5 × 7 in inches.